Deleting the only formula in the list leaves it selected as the current formula, so the view keeps showing and editing a formula that no longer exists. Separately, looking up a file extension's content type in the registry opens a key and never releases it.

When a formula is removed at index i, the code picks the next one if i + 1 is in range, otherwise the previous one if i > 0. If neither branch applies, meaning the list held just that one item, nothing happens, so CurrentFormula still refers to the formula that is about to be removed by RemoveAt(i). I'll add a final else that sets CurrentFormula to null. Clearing the selection is the only sensible choice because there is nothing left to select. Bindings that read CurrentFormula probably need to handle null, and that still needs a look. A test should delete the single formula and check that CurrentFormula is null. It should also check that deleting from a longer list still selects a neighbour.

In the content-type lookup, OpenSubKey returns a RegistryKey that is never disposed. Wrapping it in a using block releases the handle on every path. That includes the case where the "Content Type" value is missing. The using statement accepts a null key, so the existing null check stays inside the block.